The database config structures sent over ADS no longer build. The database-type and server-object-type enumerations were given one consistent set of member names, and the error mapping, data reader and configuration code already use them. These constructors still assign the old prefixed names, such as the EDT_ and EDSO_ forms. Each constructor for MS SQL, ASCII, Access, Compact SQL, Excel, MySQL, SQLite, XML, ODBC, Oracle ODP, Npgsql Postgres and MongoDB must tag its structure with the current names. The database kind each one reports to the PLC must not change, and its error mapping must still match.

Every config structure in this namespace has a constructor that takes an IDatabase. Each one sets two header fields, then copies server, provider, password and similar values out of the database object. The header fields are eConfigType, always the database object kind, and eDBType, which names the concrete engine. Today they are assigned E_DBSrvObjType.EDSO_DATABASE and members such as E_DatabaseType.EDT_MSSQL, EDT_MSACCESS97 and EDT_NET_ODP_ORACLE. Those names no longer exist on the enums, so this file stops the build.

The enums now use a single naming style, and the rest of the code has moved to it. DBError_TO_HRESULT switches on MS_Compact_Server, MS_Server, AzureSQL, Database_Odbc, ODBC_PostgreSQL, NpgSql_Postgres and MS_Access. The data reader checks E_DataInfoType.Relational. The configuration tests build a Database with E_DatabaseType.NET_MySQL. I map each old member to the new one for the same engine: EDT_MSSQL becomes MS_Server, EDT_ASCII becomes ASCII, EDT_MSACCESS97 becomes MS_Access, and EDT_MSCOMPACTSQL becomes MS_Compact_Server. EDT_MSEXCEL becomes MS_Excel, EDT_NET_MYSQL becomes NET_MySQL, EDT_SQLITE becomes SQLite, and EDT_XML becomes XML. EDT_ODBC becomes Database_Odbc, EDT_NET_ODP_ORACLE becomes ODP_Oracle, EDT_NPGSQL_POSTGRES becomes NpgSql_Postgres, and EDT_MONGODB becomes MongoDb. EDSO_DATABASE becomes Database everywhere. These mappings matter beyond compiling. An MS SQL structure tagged MS_Server and an ODBC one tagged Database_Odbc reach the SQLState branch of the error mapping, and Access reaches its fallback branch, only if the tags line up exactly.

The code suggests another route: keep the old names as extra enum members with the same values, and leave this file alone. I reject it. Two names for one value make switch statements fragile, because C# rejects two case labels with the same constant. Code would also keep mixing the two spellings. A clean rename across every caller is easier to read and keeps one name per engine.

What I need to watch is the wire format. eDBType and eConfigType are serialized into the structure the PLC reads over ADS, so the numeric values behind the new names must equal the old ones. That belongs to the enum definitions. It still needs a look there, especially for the engines whose new names differ most from the old ones: Access, Compact and ODBC. The rest of each constructor stays as it is, including the ODBC path's eOdbcSubType assignment and its UInt16-truncated parameter count. I leave that count behaviour alone here.

Any other place that builds these structures or compares against the old EDT_ or EDSO_ names also needs updating. That does not include the HRESULT facility names, which have already moved to the eTcDBSrv_ style. A search of the whole project for the old prefixes should come back empty before I call this done.

A test should build each structure from a stubbed IDatabase and assert that eConfigType equals E_DBSrvObjType.Database and eDBType equals the expected member for that engine. That fixes the mapping in place, so a later rename cannot quietly swap two engines. A second check worth having: the numeric eDBType of a SQLite structure matches the Type attribute that the configuration file parser accepts for SQLite. That ties the PLC-facing value to the XML-facing one.